Importing people from a file puts in one person more than the allowed maximum before it warns that there are too many. The import should stop at exactly the limit. It also seems to leave the source file's reader and connection open afterwards, and they should be released.

Inside the import loop, the else branch inserts a row into users and increments onImportNum. Only then does it test onImportNum > FormMain._MaxPeople, show mbxTooManyPeople and break. So the row that crosses the limit is already written when the warning appears. If onImportNum starts at zero, which is probably the case, that leaves _MaxPeople + 1 rows. I will move the check ahead of the insert and use onImportNum >= FormMain._MaxPeople. The warning then shows before any extra row goes in, and the loop stops with exactly the limit imported. Keeping the check after the insert and only changing the comparison would also work. But then the warning would fire right after the last allowed row, even if nothing more follows.

After the try/catch, dataReader and cnn are not closed on this path, so the source file can stay held. I will close the reader if it is not null, then close the connection. I still need to check whether any other return path skips that spot. A test should import more rows than the limit and assert that exactly the limit lands in users and the message shows once. It should also check that a file of exactly the limit imports with no warning.